Tickers are not kept in a profile. After restarting or reconnecting, every #ticker is gone and has to be typed again. A paused ticker is lost along with the rest. Tickers should be saved with the other profile definitions and come back on load, with their body, interval, engine and class, and a paused one should come back paused.

There is a second problem. Reconnecting in the same tab re-applies the saved profile, and this doubles every trigger and event the session already holds, so each one fires twice. Restoring a profile into a session that already has those definitions should not create duplicates.

Right now ProfileData holds aliases, triggers, variables, macros, macro engines and events, but it has nothing for tickers. Save builds these collections from the interpreter, and Apply replays them. Aliases, variables and macros are keyed by name, so defining them again just replaces them. Triggers.Add always appends, though, and "#event" run through Execute probably adds a second subscription. So when Apply runs on a reconnect in the same tab, the triggers and events pile up. I'll fetch Triggers.GetAll() once before the loop and skip any saved trigger whose PatternSource, Action and Class match one already held. For events I'll skip a saved event when GetEvents() already has one with the same Name and Body. I'm deliberately not matching on priority or gag. An exact match of text and class is enough to spot a re-application, and it won't swallow triggers that really are different.

For tickers I'll add a Tickers list of TickerDefinition to ProfileData and fill it in Save from interpreter.GetTickers(). In Apply I'll restore each one with CreateTicker. That call already runs ExecUnticker first, so it replaces any ticker of the same name and needs no duplicate check. CreateTicker has to take a className, though. It currently stamps _currentClass, and at load time that would be whatever class happens to be active. I'll add an optional className that falls back to _currentClass, so existing callers keep working. CreateTicker starts every ticker enabled, so after creating one I'll call SetTickerEnabled(name, false) when the saved Enabled flag is false. I still need to check that TickerDefinition serializes cleanly, and that older profile files without a Tickers key load as an empty list, which the `= []` default should handle.

Tests should cover a few cases. A ticker saved while paused loads paused and keeps its class. Applying the same ProfileData twice leaves one copy of each trigger and event. A saved ticker replaces a live ticker of the same name instead of running alongside it.